In the Lantern Festival game, the math class indexes its reel probability slots with a general ReelProbTypes enum (MAIN_GAME, FREE_SPINS). Other code refers to the same reel sets through different ids. The main and free reel sets should be addressed by one game-specific set of reel set ids everywhere, so the indices cannot drift apart.

Right now LanternFestivalMathClass allocates two outer slots in iReelProbs and iReelProbsCopy. CreateReelProbs fills them using (int)ReelProbTypes.MAIN_GAME for "Main" and (int)ReelProbTypes.FREE_SPINS for "Free". The slot game reads them back through GetReelProbsForSet using Enums.ReelSetID.BASE and FREE_SPIN. Nothing ties those two enums together, so the lookup only works if their integer values happen to match. The game's own enums class already defines REELSET_MAIN and REELSET_FREE. The slot game is moving its InitReelSets and reel set checks to those constants, so the math class should use the same ones when it stores the probabilities.

I keep the arrays sized at 2, which matches REELSET_COUNT given REELSET_FREE = REELSET_MAIN + 1. That holds only if REELSET_MAIN is 0, and I should still confirm that. The stray double semicolons are harmless. A test should confirm that GetReelProbsForSet(REELSET_MAIN) returns the "Main" probabilities and GetReelProbsForSet(REELSET_FREE) returns the "Free" ones.